The repository classes in DoMain.Repository set entity states through System.Data.EntityState. With the data layer probably moving to a newer Entity Framework, that name no longer matches the type that `objDB.Entry(...).State` expects, so these repositories stop compiling. The repositories need to build against the current Entity Framework again, with no change in behaviour. Add, delete, modify and batch-delete operations on news/company links, workers, messages, promotions, drivers and similar records must still save exactly as they do now. Until then the whole data layer is blocked.

In this file every write path does the same thing. It adds an entity to `objDB.Auto_News_Companys` or `objDB.Auto_Newss`, sets `objDB.Entry(x).State` to Added, Deleted or Modified, and returns based on whether `SaveChanges()` affected more than zero rows. Each assignment names the enum as `System.Data.EntityState`. In the Entity Framework release the project probably now targets, `DbEntityEntry.State` is typed as `System.Data.Entity.EntityState`. The old name either no longer resolves or names a different type that does not convert. That breaks the build at every one of these assignments. The logic itself is fine.

The smallest fix is to change the qualified name to `System.Data.Entity.EntityState` and keep the same member, so Added stays Added, Deleted stays Deleted and Modified stays Modified. I could add a `using System.Data.Entity;` and write plain `EntityState`. But every call site already uses a fully qualified name, and a short name could become ambiguous if the old assembly is still referenced anywhere. Keeping full qualification matches the existing style and avoids that risk. I'm deliberately not reworking the Add-then-set-State pattern, for example into `Remove`, because that would change behaviour in a change meant only to restore the build.

The same pattern exists in the other repositories: workers, car promotions, company messages, driving-school registrations, second-hand car buys, drivers, and probably more. All of them need the same replacement, so I'll search the whole project for `System.Data.EntityState` and make sure none are left. A test should confirm that the project compiles. It should also check that add, delete and modify each still persist and return true when rows are affected, including the batch delete that removes a company link together with its `Auto_Newss` row.